When the sacred ruins end, the statistic screen shows only whether the user's group won or lost. It does not list the rewards for either side, and it has no rows for the players' names, kills and points, even though the server sends that information at the end of the ruins. The screen should show both, so players can see who did what and what they earned. The won-ruins end-to-end test should also confirm that the user's own row appears.

Right now SacredRuinsBattleStatisticUI only listens to OnSacredRuinsBattleStatistic. It switches the victory or failure background and box on or off and ignores the winRewards and loseRewards arrays it is handed. CrossBattleEndRewardItem and CrossBattleEndPlayerInfo carry no fields, so nothing from the end message reaches the screen. I'll give the reward item an itemID and itemNum, and give the player info a roleName (a 26-length message string), groupType, killNum and point. The UI will then subscribe to OnSacredRuinsEndPlayerInfoNoti and unsubscribe in DestroyMenuProc. Players arrive in their own notification, separate from the result, so I'll keep the array in a field and build the rows through m_StatisticInfoWrapAssist rather than laying out fixed rows by hand. For the rewards, each award cell gets filled while there are rewards left. A cell whose item has no config is hidden, and so are cells beyond the reward count. That covers an unknown itemID and lists shorter than the cell list.

The existing ruins test already waits for the statistic screen and checks the victory side. I'll extend it to wait until the dump shows the first row's first label under m_StatisticInfoWrapAssist reading the test user's name, "Seeker". This pins down that the player-info notification is decoded and rendered. I'm using a wait because that message probably arrives after the result.